Tidy this module so it reads consistently with the rest of Module1, without changing behaviour. The doc comment on InitModelTreeNodePool explains the 268435455 first word by tying it to an unrelated "Vector4 maximum size", which misleads anyone reading the list code. The pointer-category helpers, DestroyRenderWindowManagerInstance and DelegatesEqual carry needless temporaries or an unclear parameter name that the sibling files no longer use. The wanted outcome is clearer comments and simpler bodies, so reviewers can compare these helpers to their counterparts at a glance. Every function must behave exactly as it does today.

The InitModelTreeNodePool comment says its first word, 268435455, is "the same value reported as the Vector4 maximum size." Any such match is a coincidence and explains nothing. In the list code, InitListHeader and InitListHandle write 268435455 into the first word as the "no node" sentinel, and ClearListHeader's comment links it to EndListConstIterator's end position. The tree node pool starts with that same word, so the useful reference is InitListHeader. I am rewording the comment to point there and leaving the note about the buffer at offset 8, with its null data and zero extents, as it is.

GetUIntPointerCategory, GetModelNodePointerCategory and GetVector4PointerCategory each declare a local set to default and then return it. That is just the default tag with an extra step. The sibling GetPointerCategory in another file is being reduced to returning default directly, so I am doing the same to all three. The scalar and non-scalar tag types stay as they are, because the matching Destroy*Elements overloads dispatch on them.

In DestroyRenderWindowManagerInstance, the code copies renderWindowManagerInstance into a local, runs DestructRenderWindowManager on the field, and then deletes the local. The comment defends the copy as ensuring "the same address is freed." That only matters if DestructRenderWindowManager reassigns the static field. It probably does not, but I still need to check its body before I drop the copy, since I cannot assume it. If it leaves the field alone, deleting renderWindowManagerInstance directly frees the same pointer. The comment then reduces to the part that still holds: the field is set to null afterwards, so a second call finds it null and does nothing. I am keeping the null guard and the order: destruct, delete, then clear.

DelegatesEqual for PlotDelegate names its second parameter x. The DelegateStorage overload elsewhere uses self and other, so I am renaming x to other. The comparison stays the same: both 4-byte words must match, and the doc comment already says that one word alone is not enough. Anything that calls this by named argument would break, so I need to search for callers that pass x by name. Positional callers are unaffected.

Nothing here should change results, so tests only need to confirm that. DelegatesEqual should return false when just the first word or just the second word differs, and true only when both match. Calling DestroyRenderWindowManagerInstance twice should free the instance once and leave the field null after the first call. Each category helper should return the default tag, so the element-destroy overloads still resolve as before. A check that InitModelTreeNodePool sets the first word to 268435455 and zeroes the buffer extents would also guard the documented layout the new comment relies on.